Staff cannot sign in using only their staff number, phone number or mobile number. Login succeeds only when the entered name matches the staff number and also one of the other identifiers. Any one of these identifiers, with the correct password, should be enough.

Both authentication queries build `SELECT * FROM R_Staff WHERE gz='…' AND (dh='…' OR sjh='…' …`. The opening parenthesis is in the wrong place. The staff number `gz` is therefore always required, and the phone and mobile alternatives only narrow that match further. A user who types a phone number never matches `gz`, and gets rejected. The intended condition is that any one identifier column equals the entered name. The fix is to open the parenthesis before `gz` and join it to `dh` with OR rather than AND. The existing closing parenthesis after the alternatives stays as it is, so the rest of the clause, probably the password check, still applies to the whole group. The same string is built in two methods, and both need the identical fix.

One new edge case is that a single input may now match different rows through different columns. For example, one person's `gz` could equal another person's `sjh`. How the callers handle more than one returned row still needs a look. Tests should cover login by each identifier on its own, rejection of a wrong password for each, and the duplicate-match case.